Recipe config beans resolve their card references through a mix of table type names and lookup helpers (CardInfoTable, CardTable, TbCard, _LookUpValue, raw dictionaries). The card table now has a single type, so every card reference needs to resolve through it consistently. CultivateRecipe also needs a hook that runs when resolving finishes.

CultivateRecipe.Resolve currently fills Id_Ref by calling a generic _LookUpValue<cfg.card.CardInfo, cfg.card.CardInfoTable> on the object stored under "cfg.card.CardInfoTable". The other beans are being moved to cfg.card.TbCardInfo, all but one with GetOrDefault, so this one should match. I'll keep the same dictionary key and switch to an `as cfg.card.TbCardInfo` cast followed by GetOrDefault(Id). One edge case: if that entry holds some other type, the `as` gives null and the call throws a NullReferenceException, not an InvalidCastException. A missing Id leaves Id_Ref at the default, presumably null. RecipeInfo?.Resolve stays as it is.

I'm also making the class partial and declaring a partial OnResolveFinish(Dictionary<string, object>), so hand-written code can hook in without editing the generated file. Nothing shows it being invoked yet, so whether Resolve should call it needs a look. Tests should check that a known Id resolves to its CardInfo and that an unknown Id gives the default.